Each test class has its own way of starting a round. The enemy and energy tests skip READY by forcing battle after a fixed number of frames, so they do not match how the game really starts a round. All play tests should begin a round the same way the game does, battleStart then battle after READY, without each class copying its own version.

Right now PlayerTests has its own Battle helper: Menu, set battleStart, then Ready, which steps until gameState reaches battle, or up to 600 steps, plus one more step. EnemyTests' StartBattle and EnergyTests' Round do something else. They set battleStart, wait a fixed count (100 and 65 frames), force State.battle by hand and step once. That skips READY and the GameTimerSet step that sets gameSpeed, so those tests run a round the real flow never makes. The fixed waits also depend on how long the intro takes.

I'll move the PlayerTests version up into the shared Play base as a protected static Battle, next to Ready. Then I'll delete the three per-class helpers and call Battle everywhere. Its comment should cover both intros: the ship flies in and the boss drops in. Tests that count frames after the start need a look. The zako wave test waits enemyWaveCreateWait plus a fade-in after starting, and the energy tests expect the ship at its lane after flying in. They now start one frame after battle begins instead of at a forced point, so each of them should still pass on the real timing.